This file does not compile, and it holds up the build. The code that saves and reads the last-sync documents is written against a profile-data store that the project's types do not offer. It uses an `IUserProfileData2` keyed by a `UserProfileDataKey`, a `ProfileDoc` data type, and situation names such as `User`, `Base` and `UserXid`. The project has none of these. A bare `UserRecord` reference is also unresolved or ambiguous. I want the file to build while the rest of the sync code still works. Until a real store exists, saving should report that nothing was saved, and reading should give empty docs.

Today `SaveUpdatedLastModified` picks the tables: a copy switched to the base instance when `isBaseInstance` is set, otherwise the state's own tables. It takes the matching cached doc, builds a key, and calls `AddOrUpdate` on `userProfileData2`. `GetLastSyncDoc` gets `tables.UserProfileData` and resolves a target Xid with `GetXid(data.Situation)`. When a matching record turns up, it clones that record's `Doc` into a fresh `LastSyncDocs`. The helpers `GetUserCode` and `GetXid` switch on `CloudSyncData.SituationTypes` values. The real `IUserProfileData` is keyed by user, type and code, and the real situation enum uses names like `Profile`, `UserProfile` and `XidProfile`. None of this code binds to those.

I could port the store code to `IUserProfileData`. But I don't know how the old key and situations map onto the user/type/code triple. A guess could write docs under keys that later reads misinterpret, which is worse than storing nothing. So I will wrap the store bodies and both helpers in `#if false`, each with a comment saying what they expect. The method signatures stay as they are. `SaveUpdatedLastModified` returns false, so callers see the save as not done. `GetLastSyncDoc` still builds an empty `LastSyncDocs` and caches it in `_lastSyncBaseInstanceDocs` or `_lastSyncInstanceDocs` according to `IsBase`. Sync logic will probably treat every item as never synced, and that needs a look at the callers. I will also alias `UserRecord` to `Core.Interface.ITables.UserRecord`, so the name resolves to one type now that both ITables namespaces are imported.

Other files need similar build fixes, such as enum member renames and namespace qualification. Tests should check that `SaveUpdatedLastModified` returns false for both base and non-base instances. They should also check that `GetLastSyncDoc` returns an empty doc and stores it in the cache field that matches `IsBase`.